The command for pressing a button on an on-screen view only reaches handlers on the view's own script. Buttons handled by the view's parts, such as tabs, pages, rows or switches, are rejected with "has no handler" or never fire. Commands need to reach those parts too, so such buttons can be driven from the command line and tests.

Right now the command checks HasHandler against view.GetType() only. It then delivers the UIEvent with SendMessage on the view's GameObject, and SendMessage only calls components on that one object. Views are made of parts that handle their own buttons. The characters tab handles OutfitClicked, settings switches handle ToggleClicked, and rows probably handle their own as well. So the check fails for those parts, and even when it passes the message never reaches children.

My plan is to make the check succeed if any MonoBehaviour from GetComponentsInChildren has the handler. Delivery becomes BroadcastMessage with DontRequireReceiver, so every part that defines the handler gets the event. That is why parts like the settings switch compare the payload to their own name and ignore events meant for a sibling. MainMenuTabs now works out the tab from the sender, not from an int ID.

As far as I know, GetComponentsInChildren and BroadcastMessage both skip inactive objects by default. That fits "every active part", but a hidden page's handler will not count, and I should confirm that. A test should press a handler that lives only on a child component and check that it fires. It should also check that the unknown-handler message still appears when no part has the handler.